The Super Slamworm has no battle-rules test. Its entrance is untested: it spawns hidden underground, and a debug key first holds it buried, then brings it up. When brought up, its stones should break the ground at its spot, it should taunt partway, and it should rise to its buried height. A regression here would leave the boss stuck or visible too early. I want a test covering that sequence. The existing plain Slamworm test should keep working without copying its long prefab setup.

The only Slamworm coverage today is SlamwormSlamsTheHeroItLockedAndMissingHimIsStunnedWithItsHeadOpen. It builds the whole prefab inline. That means the bite, slam and spit attacks, TargetList, AcidDelay and SlamDelay, and the clips, including the taunt with its OnTauntComplete event at 0.45 s. It also means the spit, tail, neck and head nodes, the acid emitter, the head's Target and touch collider, and the slam effect. The test then spawns it with Enemy at z 3. A Super Slamworm test needs the same body: it surfaces through the taunt, and it is a Slamworm underneath. Copying thirty-odd lines of setup is not the way.

So I'll move the prefab building into a static generic helper, Slamworm<T>, constrained to SlamwormActor. It returns the prefab unspawned. That lets each test adjust fields before calling Enemy. The existing test becomes a call to Slamworm<SlamwormActor>() plus its own Rook setup and spawn. Its assertions don't change. A subclass-only helper, or copying the setup into the new test, would split the prefab definition into two places that could drift apart.

One catch is the private fields m_tail, m_neck and m_acidParticles, which the test sets by reflection through the shared Set helper. That helper probably looks the field up on the object's runtime type. Private fields declared on a base class aren't returned by GetField with Instance | NonPublic on a derived type. So Set would probably fail, or find nothing, once T is SuperSlamwormActor. Rather than change the shared helper, which may be used elsewhere, I'll use a local SetWorm delegate inside the builder. It always resolves the field on typeof(SlamwormActor). That keeps the fix in this one place.

The new test sets HiddenHeight to -3, BuriedHeight to -1, and Stones to a fresh "stones" node. It spawns at z 6 and waits two frames. After spawning, the worm's y should be -3 and the stones inactive. Pressing Keypad0 for one frame buries it. To check that nothing moves it, I'll apply Impulse upward with force 10, wait a second, and assert the position is exactly (0, -3, 6). A second press should bring it up. The stones should become active at the worm's x and z. I compare only the horizontal position because their height depends on how the actor places them. After 0.3 s the taunt animation should be playing while y is still -3. After another 0.3 s y should be -1. As in the other tests, I'll finish by asserting Engine.exceptions is empty.

The timings rest on my reading of the actor. I'm assuming it raises the worm only once the taunt completes. The taunt clip is 0.5 s long, with its completion event at 0.45 s. That should land between the two checkpoints, given how long the stones phase lasts before the taunt. I need to check the actor's delays in SuperSlamwormActor before relying on 0.3 s and 0.3 s. If the stones phase is longer, the checkpoints have to move. Key presses go through Input.SetKey for exactly one frame, so the toggle fires once per press and not on every frame.

The Rook positioning stays in the original test only. The new test doesn't depend on the hero, so there's nothing else to change. The spawn at z 6 keeps the worm away from Rook's default spot. If the worm still noticed the hero and started attacking, that could disturb the heights, which is something to keep an eye on if the test turns out flaky.